Two screens in the personnel area have no test coverage. The first is an evaluation's edit page, where employees are picked through "Προσθήκη Εργαζομένων" and confirmed with "Ολοκλήρωση Επιλογής". The second is the placements tab ("Τοποθετήσεις") on an employee's card. Nobody checks that picking employees for an evaluation makes them appear in its list, or that the tab shows the employee's schedule assignments along with their start dates. We need regression tests that run against a started back end and confirm both flows work from start to finish. Otherwise a broken wiring in either screen goes unnoticed.

The employee tests already drive screens against a context started with HrisContext.Start, seeded through ctx.Store, and rendered with either ProsopikoScreens.Open or ctx.RenderApp. The tests in the other areas I am touching follow the same pattern: seed records under the controller names the screens read from, click through the real UI, and assert on the markup. I will write the two new cases in that style instead of stubbing services. The point is to catch the cases where a screen reads or writes somewhere other than where the data actually lives.

For the evaluation, I store one active employee in ErgazomenosProsopiko and one record in Axiologiseis. Then I open /Axiologiseis/Edit/{id}/ and click "Προσθήκη Εργαζομένων". In the .k-window I tick the first row's checkbox and confirm with "Ολοκλήρωση Επιλογής". That confirm click goes through InvokeAsync, as the bulk-restart test does, because the dialog's handler has to run on the renderer's dispatcher. Two things need asserting. The success message "Η δημιουργία των εγγραφών ολοκληρώθηκε με επιτυχία" must appear. The grid body must also stop showing "No records available". A success toast on its own could hide a save that never reaches the list.

For the placements tab, I store an employee, an Orario with no shifts (an empty Vardies), and an ErgazomenosOrario that links the two with Apo set to 1 January 2026. I render /Ergazomenos/{id}/ and click the a.k-link tab whose text contains "Τοποθετήσεις". Inside .k-tabstrip-content I check for both the schedule description and "01/01/2026". The date check depends on the format the tab uses. The leave-limits test sets the el-GR culture explicitly, so I probably need to confirm that this date renders as dd/MM/yyyy under the culture the test host runs with.

Every wait uses the class's Wait timeout, and each lookup except the confirm click and the final date check sits inside WaitForAssertion because the screens load asynchronously. Another thing I still need to check is the status field name. The evaluation seed uses KatastasiErgazomenou, while the card seed uses Katastasi, and the employee lookup may filter on one of them.